Several job test classes each declare their own reflection handle for VisualElement's IsPlatformEnabled. Some also keep their own helpers that mark a page platform-enabled and send Appearing. Each test class should stop redefining this and use one shared way of bringing a page on screen, so the duplicates cannot drift apart.

Today DedupSideMenuTests, HomeJobTests, LoginSsoTests and at least two other test classes each have a static PropertyInfo for IsPlatformEnabled, built with the same GetProperty call and the same Instance, NonPublic and Public binding flags. On top of that, HomeJobTests has a private Draw(f, page) and another class has an Appear(page). Both run the same two steps on the UI thread: set IsPlatformEnabled to true, then call SendAppearing. LoginJobFixture is already passed into every one of these tests, so it is the natural place for a single IsPlatformEnabled handle and a Draw(Page) method. A new base class would be the other option, but the fixture is already shared and keeps the change small.

In DedupSideMenuTests the page is pushed, enabled and made to appear inside one OnUi lambda, so I switch only the property reference there and keep the rest as it is. Calling f.Draw inside that lambda would probably nest an OnUi call, and I would need to check whether that is allowed. Code that creates a page outside the UI callback can call f.Draw directly. HomeJobTests' Top helper and its dashboard opening also belong in shared code. The tests should behave exactly as before, so the existing test runs are the check for this change.